In this light theme, the inactive-tab and tab-hover colours are set on the theme itself. The tab drawing code reads them from the tab colour set instead, so those values should go there. Otherwise inactive and hovered tabs may not get the intended light-theme look.

Right now this light theme sets TabInactiveForeColor to black, TabInactiveBackColor to (245, 245, 245) and TabHoverBackColor to white as properties on the theme object itself, next to TabPageForeColor and TabPageBackColor. Those three tab-state colours probably now belong to a separate tab colour set, reached here through tabColors. If so, assigning them on the theme either no longer compiles or leaves the tab set with whatever defaults it had. I keep the same values and change only where they are written. TabPageForeColor and TabPageBackColor stay on the theme, since nothing suggests they have moved.

I need to check that tabColors is declared and initialised before this point in the method. The other themes probably set these colours too, so they need the same treatment. I also need to confirm that nothing still reads the old theme-level properties. A test should build the light theme and assert that tabColors holds black, (245, 245, 245) and white for the inactive fore, inactive back and hover back colours.